The Believers dilemma script has a few local variables with cryptic names that say nothing about what they hold: the result of the repeated battle simulation, the sound picked for each weapon shot, and the pool of items that the believers' shopping list is built from. Anyone reading or changing these parts has to work out each value's meaning from how it is used. These locals should have names that say what they are, so the script is easier to follow and safer to change. Gameplay, sounds and the chosen list of needed items must behave exactly as before.

Three spots in this script use opaque local names. In the loop that runs i from 0 through 15, each call to BattleManager.DoImpromptuBattleSimulation is stored in a variable called rrr that is never read. In the gunfire sound block, each weapon name from weapon_names is turned into a sound by HelperFunctions.GetWeaponSound, stored in esn, and passed to AudioManager.QueuePlay with a random delay and a volume that drops to low when the selected location is not the dilemma's location. In the method that builds the believers' wish list, an ItemCollection called shq gathers several random-length runs of weapons, tools, medicine and non-meal food from useful_items. It is then shuffled by reference through GameManager.Functions.ShuffleList, and the first total (10) entries go into ConvertItemsToShoppingList, whose result is stored in GameState.Globals["Believers_ItemsNeeded"].

Nothing here is broken. The trouble is readability. rrr, esn and shq give no hint of what they hold, and the shopping-list method is the worst case, because shq is touched seven times and the reader has to rebuild its role from the AddRange calls. I will rename them to simulatedBattle, weaponSound and candidateItems. The last name fits because the collection is a pool that gets shuffled and cut down, not the final list.

I considered other options the code suggests. The simulation result is never used, so I could discard it or drop the assignment. But that makes a small change in intent that a rename should not carry. Keeping a named assignment also leaves room to inspect the result later, so I keep it and only give it a clear name. I could also inline the GetWeaponSound call into QueuePlay and remove the local entirely. I prefer the named local because it reads plainly beside the volume logic. I am not touching the oddly shaped useful_items query or the variable total. They are understandable as they are, and restructuring them goes beyond this task.

Since all three are locals, nothing outside their methods depends on the names. I still have to update every use within each method. In particular, the ref argument to ShuffleList must name the renamed variable, and the Take(total) call that feeds the trunk must read from candidateItems. The new names must not clash with other locals or lambda parameters in the same scopes. The Where lambda in the food line uses i, which is unrelated. I should check each enclosing method for any existing variable called simulatedBattle, weaponSound or candidateItems before settling on them.

Verification is mostly a clean compile, with no leftover references to the old names. Behaviour should be identical. The random calls happen in the same order, so with the same seed the stored Believers_ItemsNeeded list should come out the same as before. The queued weapon sounds should keep the same clips, delays and volumes, and the simulation loop should still run the same number of times.